The ParametrosCoche script, like several other car and menu scripts, is full of noisy casts that make simple expressions hard to read. An array is cast to IEnumerable before it is wrapped in an Array, even though it is already enumerable. Literal numbers are written as (float) 1.5 and (float) 0.5 instead of as float literals. I want these expressions cleaned up into ordinary, idiomatic C# so the gearbox speed arrays, brake input defaults and rear-wheel friction factor are easier to read and maintain. The values and behaviour must stay exactly the same.

In ParametrosCoche the code fills array_velocidad_maxima_marchas by wrapping ReglajesCoche.array_velocidad_maxima_marchas_formula_1, or the rally variant, in a new Array and calling ToBuiltin(typeof(float)). Before that, it casts the source array to IEnumerable. The brake input default, used both in the PlayerPrefs.GetFloat fallback and in SetInputFrenos, divides the sum of max_input_frenos and min_input_frenos by (float) 1.5. The rear-wheel sideways stiffness factor is multiplied by (float) 0.5. All of this works, but the casts add nothing. A C# array already implements IEnumerable, and a literal cast to float is just a float literal written the long way.

The fix is to drop the redundant cast in the two Array constructions and write the constants as 1.5f and 0.5f. The one thing to check is overload resolution: dropping the IEnumerable cast must not make the compiler pick a different Array constructor, for example a params object[] one that would wrap the whole float array as a single element. ToBuiltin would then fail or produce the wrong contents. That needs checking against the Array type's constructors. EscenaReglajesCajaCambios, another script in this cleanup, uses the same uncast pattern, so it depends on the same resolution. The float literals are exact equivalents, so brake defaults and friction do not change.

The same cleanup is happening across sibling scripts. That covers the uncast Array construction and the 1.5f literal already mentioned, along with parameterless GUILayout calls, plain yield return new WaitForSeconds, and a dropped redundant cast in a GetComponent check. I keep this file to the same style. I also leave the surrounding logic alone: the if/else-if on tipo_reglajes, the PlayerPrefs keys, and the comments.

To verify, a test should assert that array_velocidad_maxima_marchas has the same length and element values as the matching ReglajesCoche source array for both Formula_1 and Rally. It should also check that the default brake input equals (max_input_frenos + min_input_frenos) / 1.5. A quick check that the rear-wheel sideways stiffness is half the product of the two factors would lock down the friction path.